When a job gathers documents from its examined jobs, each document is wrapped without any record of which job it came from. A document reached through several jobs is kept from the job with the lowest ContractNo, but the wrapper cannot say which job that was. Each wrapped document should know its source job, so it can be shown and handled in that job's context.

Today the aggregation orders ExaminedJobsTemp by ContractNo, wraps every document of each job with New JobDocumentWrapper(d), begins loading all of that job's wrappers before ending any, and lets Distinct keep the first occurrence. The lambda already has the job j at hand, but the wrapper only gets the document. So the fact that the kept copy belongs to the lowest-ContractNo job is lost at the point where it is cheapest to record. I want to pass j into the constructor as well. Working it out later from the document's own links would be ambiguous, because a document can sit under several jobs. That is the edge case: the wrapper must carry the job that survived Distinct. The begin-all-then-end-all loading order stays as it is.

The JobDocumentWrapper constructor has to take the job, and its other callers probably need updating; that still needs a look. In the same pass I drop the Foundation qualifier from the DocumentContainerView return types of GetContainerViewForMessage and CreateMasterJobViewNode, since the type now resolves unqualified. A test should build two jobs that share a document, with different ContractNo values, and check that the single surviving wrapper refers to the job with the lower ContractNo.